The recovery and uninstall code in this file spells out shared values by hand: Windows Installer exit codes (87, 1603, 3010), the machine-wide recovery mutex name, the bundle upgrade GUID and the bundle display name. Other components rely on the same values, so a typo or a later edit in one place could quietly make them disagree. For example, a mismatched mutex name would let two recovery runs overlap. I want this file to use the shared definitions everywhere, with clearer local names, and with no change to exit codes or the decisions it makes.

Today `RecoveryWorkflow` runs its uninstall loop over a variable called `files` with each element called `item`. Those elements are products passed to `Uninstall` and `IsAbsent`, not files, so the names mislead. The loop compares exit codes against the bare numbers 3010 and 1605, returns 1603 when a product is still present, and returns 3010 once absence is confirmed after a reboot-required result. The entry point returns 87 for bad arguments and 1603 when any outer step fails. It also takes a mutex named `Global\SellaNo.InstallRecovery` written out as a string. The bundle registration check compares against a braced upgrade GUID literal and the display name "darlin™".

These values are not local to this file. The other recovery entry point and the FendeTor launcher open the same mutex by name, and both are moving to `RecoveryState.MutexName`. The exit codes belong to `InstallRecovery`, which this file already constructs. The risk is drift: if the mutex string here ever differs by one character from the one FendeTor probes with `TryOpenExisting`, the "another recovery is running" guard silently stops working. So I'll reference `RecoveryState.MutexName`, `RecoveryState.BundleUpgrade`, `RecoveryDependencyIndex.BundleDisplayName`, and the `InstallRecovery.ERROR_SUCCESS_REBOOT_REQUIRED`, `ERROR_INSTALL_FAILURE` and `ERROR_INVALID_PARAMETER` constants. The file probably needs a `using SellaNo.Installer;` for them to resolve, and that still needs a look. I also have to confirm that each constant carries exactly the value of the literal it replaces. That includes the ™ character in the display name and the braces in the GUID. The comparisons themselves stay as they are: ordinal ignore-case for the name, `ContainsGuid` for the upgrade code.

In the reboot branch I'll return `code` rather than a constant. The branch is only reached when `code` equals the reboot-required value, so the caller gets the same 3010 as before. The acceptance test keeps all three conditions: 0, 1605 and reboot-required are still accepted as non-failures. I'm leaving 1605 as a literal for now rather than invent a name for it here.

Separately, `RequireOnlyStateRemnants` declares a local named `providers` that shadows the field of the same name. That is why the second lookup has to say `this.providers`. It works, but it reads badly and invites a slip where the local is used by mistake. I'll rename the locals to `registeredLocations` and `providerLocations` and drop the `this.` qualifier. The two checks and their exception messages stay the same.

I'm not restructuring anything else. The order of `CheckIdle`, stop, verify and remove stays as is. So does the early return on the first failing product and the 1603 fallback when a product is still present. This is purely naming and shared definitions, so any difference in observable behavior would be a bug.

Tests should pin down several things. Bad argument counts or an unparseable version still yield 87. A failed outer step yields 1603. In the workflow, an uninstall returning 3010 with the product absent returns 3010 and does not touch later products. A 3010 with the product still present returns 1603. An unexpected code is passed through unchanged. The bundle check must still accept a registration whose display name is "darlin™" in any case and whose upgrade code contains the expected GUID. A test that the mutex name used here equals what FendeTor probes would catch exactly the drift this change is meant to prevent.